The JSON2 parser has no idea of null. In an array a null is either dropped or the array fails to parse, so the positions of the other elements no longer match the input. In an object a null value should read as an absent key. Arrays must keep a null's position, and writing an array back out must put the null in again.

Today lexicalAnalysis only makes tokens for punctuation, quoted strings, number runs, true and false. Any other character is dropped without notice, so "null" yields no token at all. In an array like [null,2] the parser never sees the null, which shifts indices or breaks the comma handling. The fix starts in the lexer, which needs a "null" token. After that, array parsing gets a JTNull node so the element keeps its slot. Object parsing can simply step past the token and store nothing. That way has() returns false for the key, and keys after it, such as "c", still parse.

The array writer needs a JTNull branch that prints "null", so round-tripping keeps the marker. Getters on a null node should fall back naturally: sVal is null, and getJSON2Object should return null. I'll update the comment on the string getter to say so. The test should pin down the array size, the null element, the value after it, the missing key, the key after it, and the "[null,2]" output.